When an item that covers several equipment slots is replaced in only one of them, the other slots still record the old item. After a reset, the character re-equips that stale item. The recorded equip state should match what is really worn.

Right now, equipping writes new_item into each slot it covers, but only into those slots. If an earlier item spanned more slots, its entries in the slots the new item doesn't touch stay in m_equip_state. Those stale entries matter in the reset path. After m_target.ResetAll(), every non-null slot is walked and re-requested, so the replaced item comes back. The fix is to find the old item in the slot being overwritten and null every slot that refers to that same item, before storing new_item. I compare by reference rather than by id, since that is how the same item object was stored across its slots.

Once equipping clears other slots, the reset loop can no longer call RequestEquip. That would change m_equip_state while the loop is still reading it. Instead, the loop queues a Request for the stored id straight onto m_req_list and leaves the state alone. I still need to check that re-equipping the exact same item object doesn't null slots already filled earlier in the same pass.

A test should equip a two-slot item, then a one-slot item over one of its slots, and check that the other slot is empty. It should also check that a reset only queues what is still recorded.